The time attack ranking panel in the lobby has three tabs: all users, friends, and the week's rewards. They do not behave as a single choice, and nothing is checked when the panel opens. Each tab's list content is also not grouped under its own list object, so switching tabs cannot show one list and hide the others. The all-users tab should be selected when the panel shows, and only one tab should be active at a time. Each tab should show just its own list, the user's own rank with the all-users list and the claim button with the rewards list.

Today, when the lobby scene is set up for the time attack ranking, the only wiring is to register the grid item types. UIItem_TotalRanking goes on the total and friend grids and UIItem_TotalRanking_Reward on the reward grid, each through GridItem with the drag panel and grid. The tab checkboxes OnRadio_TotalRanking, OnRadio_FriendList and OnRadio_RewardList are left as they are. So they probably toggle on their own rather than as a radio group. The list parts (m_Panel_*, m_DragPanel_*, m_Grid_*, MyRanking, Button_GetReward) are probably not children of m_TotalRankingList, m_FriendRankingList and m_RewardList, so showing or hiding one of those containers would not carry its content with it.

I will find each tab by name under the ranking's transform. I will set its UICheckbox radioButtonRoot to the ranking itself so the three share one group, and set startsChecked only on the first, the total ranking. Then I will reparent each list's components under its list container. MyRanking belongs with the total list and Button_GetReward with the reward list. The friend list has no extra piece. Doing this here keeps the scene setup in one place instead of relying on per-tab handlers to toggle many objects.

Transform.Find returns null if a tab name is wrong, so the names need checking against the panel's hierarchy. Reparenting with the parent setter keeps world positions but changes local ones, so layout needs a look after the move. A test should check that exactly one tab starts checked, that checking another unchecks the rest, and that each container holds its list's parts.